The texture-replacement check uses a flag named as though it tests for the "original" size, when it really asks whether the texture's size matches any known variant for that name. The misleading name makes the logic hard to follow. Clarify it without changing behaviour.

Right now the method skips textures whose instance id is already in Done or Seen. It looks the name up in ByName and walks the variant list, comparing each entry's w and h with t.width and t.height. It then marks the id in Seen and returns false if nothing matched. The flag is called atOrig, which reads like "at original size". But any entry in the list can set it, so the name misdescribes the test. That confuses anyone reasoning about the later ByColor and MaxColorDist step. I want a name that says the size fits one of the variants.

I could fold the loop into a LINQ Any call. I'd rather keep the plain loop, since this probably runs for many textures and the loop avoids a delegate. It is purely a rename, so the early break, the Seen and Done bookkeeping and the comment stay the same. I'm doing the same naming cleanup in the text-fitting patch, where wet and narrow become width names and dry becomes room. A test should pin that a known name with a non-matching size returns false and is added to Seen. A matching size should go on to the colour check.